Filtering the person list by active role does not work as expected. Any nonzero active-role mask reaches the database as just 1, so the individual role bits are lost and the results are wrong. The active-role filters should behave like the ordinary role filters.

In FillParameters, the three active-role masks, ActiveRoleOrMask, ActiveRoleAndMask and ActiveRoleNotMask, are bound as SqlDbType.Bit. The existing comment admits the consequence: a Bit parameter collapses any nonzero mask to 1. The database then sees only "some role" rather than which roles, so any OR, AND or NOT test against a role bit field compares against 1 instead of the real bits. The neighbouring @role_and_mask and @role_not_mask are already bound as Int, so the fix is to bind the active-role masks as Int too and update the comment to say each mask arrives with all its bits.

I'm not changing the property types or adding any conversion; an Int parameter matches how the sibling masks are sent. Whatever reads these parameters on the database side probably needs a check that it declares them as int and not bit, or the bits are lost there instead. A test should pass a multi-bit mask, such as two roles combined, and confirm that the AND filter requires both roles and the NOT filter excludes either. A zero mask should still mean no filtering.